When a teacher exports the submitted-student list from the thesis submission page, the download ignores the education level chosen in the level dropdown. The exported file can then include students from other levels and disagree with the list on screen. The export should honour the selected level, just as it already honours theme, learning centre, teacher, speciality and name.

The download page reads writebatchid, themeid, lcentercode, teacherid, specialityid, realname and l_sFileName from the query string. It puts the filter values into the l_htSubmitStudent_Imp hashtable that feeds the export query. Level never reaches it. The submitting control has a dropLevelid dropdown, but the link it builds to the download page carries no level. I'll add a levelid parameter to that link, encoded with Server.UrlEncode like the others. The download page will then read it into a new field and put it in the hashtable under the key "levelid". Whatever consumes that hashtable probably needs to handle the key, including the "all" value, and I still need to check that.

The page reads each parameter with Request.QueryString[...].ToString() and no null check. So a request without levelid will fail, the same way a missing specialityid does now. Old bookmarked links will break. I accept that to match the other parameters rather than adding a special default. The route test for downstudent.aspx has to include levelid in its query string, and I'll use "*" as the all-levels value. The test should confirm the page loads with that parameter present.